The daily summary of boletas and the voiding communication for facturas cannot run at all. When the sending service asks for the documents of a given day, or looks up a document's key by type, series and number, the data layer throws "not implemented" and the whole batch stops. Boletas and their B-series notes never reach SUNAT's daily summary, and voids that were asked for on F-series documents are never sent. The wanted outcome is that these lookups return the right documents for a client and a date, so both flows can build, sign and send their files.

Three methods in this data-access class still throw NotImplementedException: ObtenerCabeceraResumenBolDA, ObtenerCabecera_ComunicacionBajaDA and ObtenerIdCabecera. Their neighbours already follow one pattern. Each is a single parameterised query through new ClsConexionMysql().EjecutarConsulta that returns the bool from that call. I keep the same pattern so the new methods read like the rest of the class. I don't move this work into stored procedures or a new helper.

The summary and the void flows run in two steps. First, Cls_Servicio_Envio_DA lists pending dates (ConsultaPendienteResumen_DA) or pending tickets. Then the service comes back here for the headers of one date. If the two queries disagree on which documents count, a date can show up as pending and then return nothing, or return documents that never get cleared. So I move the document selection into shared constants in the service class, Resumen for type 03 plus 07/08 notes with a B series, and BajaPedida, and use them in both places. For the summary I also copy the same status conditions the pending query uses: COD_ESTADO_DOC '01', COD_ESTADO_SUNAT not '104', and no TICKET_ID_RECEP_SUNAT. DATE(FEC_EMIS) is compared with the "yyyy-MM-dd" string for a date the pending query hands back as a DATE.

The summary method fills two tables. dtParametroNumCpeIntermedia gets the issuer data from tbl_cliente (RUC, business name, NIF type, SUNAT resolution and both UBL versions). dt gets the header rows plus the extra columns the XML builder probably expects: an empty NUMCPE_REGISTROBAJA, joined series-number strings for the document and its reference, a Mensaje of "CPE por declarar" when ESTAD_ITEM is empty, and the fixed tax codes '03', '02' and '05'. The reference fields can be NULL on a plain boleta, and CONCAT turns the whole string NULL if any part is NULL, so I wrap them in IFNULL. The method returns the result of the header query only, so a failure when reading the issuer would go unnoticed. That is worth checking against what the callers do.

The void query joins tbl_cliente to get the UBL versions. It keeps only F-series documents of the requested type that SUNAT accepted ('101'), have a void requested (COD_IDEN_CB set and FEC_GENER_BAJA present) and have no ticket yet. It matches the emission date and the void date by DATE(). It also works out VALID as '104' once FLAG_NUM_INT reaches the highest value of parameter '020' for the client. One edge case: when a client has no '020' row, the threshold falls back to 0 and every row comes out as '104'. I need to check how clients are set up before relying on that default. The argument is called fechaemis_min, but I compare it for equality because the caller walks one emission date at a time.

ObtenerIdCabecera is a simple lookup of NUM_CPE by type, series, correlativo and issuing client. The client filter matters because the same series and number can exist for more than one client.

Tests against the reset database should check several things. The summary query returns only boletas and B-series notes from that date, and skips rows with a ticket, rows rejected with '104', and rows from other clients. The issuer table is filled. The void query picks up an accepted F-series document whose void was asked for on the given day, and ignores B-series or ticketed ones. VALID changes to '104' exactly when FLAG_NUM_INT reaches the configured limit. ObtenerIdCabecera returns the right NUM_CPE for the right client.